Adapters connected to the communication service can already send detector, classified-detector, detection-unit, camera, parking-house and park-sign data. But controller command requests, and the results of commands they have executed, go nowhere on the server. An adapter that wants a traffic controller command run gets no handling, and the result it sends back after running one never reaches the command service. Both should be delivered to the command service, so that commands issued through adapters are processed and their outcomes are tracked.

The communication task subscribes to the interop service's data events in one place. Most of them feed the collector through ToCollector, and a few have named handlers that build a message and send it to another task. That is how detection-unit status reaches the diagnostics task. The service also raises OnControllerCommandDataComing and OnControllerCommandResultDataComing, but nothing subscribes to them, so those payloads are lost. The fix is two more subscriptions and two named handlers, both targeting father.taskCommandService.

For a command request I wrap the single ControllerCommand in an OmniaMsgContrCommand whose CommandList holds just that item. The command service probably already consumes this message type from other sources, and reusing it avoids a new message type. For a result I build an OmniaMsgContrReply with Reply set to the data and ClientAdapter set to the adapter it came from, so the command service knows which adapter answered. I don't route these through the collector or SendToInboxWithTimeCheck. Commands and replies are not time-series status, and ControllerCommandResultData may not carry a timestamp. So I stamp DateTime.Now and use plain AppendToInbox, because a reply should not be dropped for looking stale. A reply whose RequestId matches no pending command is the command service's concern. Whether it logs such a reply and drops it still needs a look.

The core test that wires up the tasks has to create, start and stop the command service alongside the collector and traffic directory. Otherwise father.taskCommandService is null when a message arrives. The test should send a ControllerCommandResultData with a RequestId no one issued, with result EXECUTED. It should then assert that the command service logs it as a reply to an unknown command. That proves the result travels from the adapter through the communication task to the command service.